NpMessagePack has no tests for the compact MessagePack forms that real encoders emit for small values: tiny maps, short strings and small integers. It needs tests showing it unpacks them correctly, including bytes from other encoders, so it can exchange data with other software.

The nearby tests mostly round-trip objects through one library, or pack with one and unpack with another. Nothing yet checks NpMessagePack on the compact encodings for small values: fixmap headers, fixstr for short strings and positive fixint for small integers. Round-tripping through its own Pack alone is not enough, because if Pack and Unpack agree on an unusual layout, the test still passes while real interop fails. So I want two tests. One packs a Dictionary<string, int> and unpacks it. It holds 1, which fits a single-byte fixint, and 300, which does not, so both integer paths appear in one map.

The other starts from a hand-written byte array that any standard encoder would produce for {"a": "bc", "d": 1}: a fixmap of two entries, fixstr keys and value, and a fixint. It unpacks into Dictionary<string, object>. Since the boxed integer's type may differ by decoder, I compare with Convert.ToInt32 instead of an exact type. These are test-only additions; if either fails, the decoder itself probably needs a look next.